The player-name check is called but never does its filtering, so the name typed by the player is not cleaned before use. Symbols should be stripped while letters from any alphabet, digits and spaces are kept. The cleaned name should become the stored user name.

CheckPlayerName already calls this.CheckString() when the check is triggered, but the class has no such method, so nothing filters the name. I'll add it to walk StrText1 one character at a time using the existing loop field i. Each character that is a letter, a digit or a plain space gets appended to finalString, and the result is written to enterYourName.UserName. I'm choosing Char.IsLetterOrDigit over an ASCII range or a fixed whitelist so that accented, Cyrillic or CJK names survive. That means the file needs System imported for Char, which I still have to check.

Tabs and other whitespace are dropped, since only a literal space passes. Letters outside the Basic Multilingual Plane are probably dropped too, because each half of a surrogate pair fails IsLetterOrDigit. The method appends to finalString without clearing it, so I need to confirm the caller resets it before each call. Tests should cover non-Latin letters being kept, punctuation being removed, spaces being kept, and empty input.